In the department dialog, if I add a department, save it, and then delete it straight away in the same session, the department is still in the database afterwards. Deleting a freshly added department should actually remove it, just as deleting an existing one does, so that no orphan department rows are left behind.

When a new department is added, the dialog builds a TreeNode for it and sets departmentNode.Name to newDepartment.LevelCode. Text is formatted from the LevelCode and Tag holds the department object. The other department nodes are probably keyed by DepartmentId, and the save and delete paths probably look the department up by the node's Name. A node named by level code would then match nothing on delete, and the row would survive. The smallest fix is to name the new node by newDepartment.DepartmentId so it is keyed like the rest. Text still shows the LevelCode. I could instead change delete to read the department from Tag, but that leaves newly added nodes keyed differently from the others, and any other lookup by Name would still break. The save path that looks nodes up by Name still needs a look to confirm it expects the id.

The test should reproduce the user's exact sequence: add, save, then delete. It calls the private click handlers on FrmDepartment through reflection while the form is shown. A timer answers any modal message box with Yes, covering the save notice and the delete confirmation. I create a t_Staff table first, since the delete probably checks for staff in the department. The test asserts that BDepartmentManage().GetDepartments() comes back empty.